The converter that turns StanForD 2010 V3p5 product data into V3p4 no longer matches the schema types. Its enum switches refer to members such as DOWNWARDS, BUTT, ABSOLUTE, MATRIX_DIA, PERMITTED, ARRIMAGE, BARK and BOTTOM, but the 3.5 and 3.4 enum types now use descriptive names like Numberoflogs, Nolimitation and Buckalways. Some cases also map two different source values onto the same target value. Each supported value should convert to its own matching 3.4 value, and any value without a counterpart should still stop the conversion.

The method builds each 3.4 product definition from a 3.5 one. For every enumerated field it uses an explicit switch on the 3.5 value and assigns a 3.4 value. A default of ArgumentOutOfRangeException ends each switch. The fields covered are diameter class adjustment and category, length class adjustment, distribution category, limitation category and result, volume diameter adjustment and category, volume length category, product condition, and the bucking criteria on each matrix item. Most cases use member names that the enum types no longer declare, such as DOWNWARDS/UPWARDS, ALL/DATE/DESTINATION/MATRIX_*, PERMITTED/RESTRICTED/USERDEFINED, OB20/OB25/OB50/OUB and BOTTOM/BOTTOM_UP/TOP/TOP_DOWN. That is why this file does not compile.

The enum members now carry names taken from the meanings in the standard. Examples are DiameterClassAdjustment1/2, Midpoint, Numberoflogs/Volumeoflogs, the limitation categories that count or measure volume per product, per diameter class, per length class or per log-size cell, and the production-stopped results. A few members keep their old names: DiameterClassCategoryType.Top, VolumeDiameterAdjustmentType.Measureddiameterroundeddownwardstocm and VolumeDiameterCategoryType.Mid. I leave those cases alone and rename only the ones that no longer resolve, giving each source member the same-named target member.

The current code also has mapping faults. DEBARKED is assigned ProductConditionType.BARK, BOTTOM_UP becomes BOTTOM, and TOP_DOWN becomes TOP. That loses information without any error. With the new names, each source member has a same-named target member. So I make every case map one-to-one: Buckbuttlogonly goes to Buckbuttlogonly, Forbiddentobuckthelogevenmanually goes to itself, Onlylogsbuckedmanuallyallowed goes to itself, and so on. No two sources will share a target.

I could replace the switches with an integer cast or with Enum.Parse on the member name. That would be shorter, but I don't want it. A cast depends on both enums having the same declaration order, and that order can drift between schema versions. Parsing by name turns a missing counterpart into a runtime parse error far from the field it belongs to, instead of the deliberate throw. The comments in this method say that every enum switch ends in a throw, so that the whole conversion aborts rather than dropping a field. Explicit cases keep that rule and keep each mapping reviewable, so I keep the switches and their defaults exactly as they are.

The converters from 3.4, 3.1 and 3.6 also use old names, so each of them needs the same renaming. Their comments refer to the accepted values, for example "Only none and Undefined are accepted". Those comments should be updated where they name old members. The other files probably reference these enum members too and still need a look.

A test should convert a 3.5 definition with every listed value of each enum and check that the 3.4 result holds the same-named member. It should specifically check that Buckbuttlogonly, Forbiddentobuckthelogevenmanually, Onlylogsbuckedmanuallyallowed and Thelogisexcludedfromapportionmentbuckingonlybuckingaccordingtovalueallowed each arrive as themselves. It should also push an out-of-range value, such as one cast from an unused integer, through each switch and expect ArgumentOutOfRangeException. The length adjustment switch should be tested on a definition with no length classes, because the comments say it runs whether or not any classes are present.